Resetting the home page to about:blank from the internet options writes the change into the shared settings file, not the current user's own settings file, so the user's home page isn't updated. Also, choosing when to look for updates (at startup, weekly, never) gives none of the "saved" feedback that other option changes give. Both should behave like the rest of the page.

The branch that sets the home page to about:blank loads and saves the XmlDocument from settingsXml, writes "about:blank" into node 5, and then sets txtUrlHome to "about:blank" and unchecks cbBellanexHP. The per-user settings live in a file built from path, My.Settings.CurrentUser and "Load.xml". The tests read node values from either the shared settings.xml or a user's Load.xml. So the value probably lands in the file that isn't read for this user. I'll point both the Load and the Save at the per-user file. The guard before them still checks System.IO.File.Exists(settingsXml), not the file that gets loaded, and that needs a look.

The rb1, rb2 and rb3 handlers set My.Settings.SearchUpdates to "Startup", "Week" or "Never" and do nothing else. I'll call savedShow() after each assignment so the choice gets the same handling as the other options. These are CheckedChanged handlers, so they probably also fire when the form sets the radio buttons while loading. A test should check that node 5 of the current user's Load.xml reads "about:blank" after the reset, and that SearchUpdates follows the chosen radio button.